When a user replaces a business's records from a CSV, the existing records are deleted before the new ones are checked and inserted. If the CSV columns do not match the registered elements, the import fails with the old data already gone. Replacement should be all-or-nothing.

Right now, in replace mode (when Add is false), the progress-window action calls currentData.DB.DeleteRecord(Business.Id) on its own. Only after that does it call AddRecord. AddRecord matches the CSV elements by name, in order, against the registered ones and throws FormatException on a mismatch. So the delete has already happened by the time validation can fail. As far as I can tell, the delete and the insert do not run as one unit, so a bad file leaves the business with no records at all.

I want AddRecord to take a replace flag. Inside its DBAccess block it should delete through the same context, and only after the element matching has succeeded. That way a failure rolls the delete back too. The other way would be to wrap both calls here in a transaction, but AddRecord already owns the context. The parameter defaults to false, so other callers probably stay unaffected, though they still need a look. A test should import a mismatched CSV in replace mode and check that the old records survive.